The amount formatter mangles short inputs. A one-character amount with no decimal point, such as "5", comes back as "50", which is ten times the value. An empty input comes back as "00.00". I want one-decimal amounts padded to two decimals, amounts with no point left as they are, and an empty input shown as "0.00".

The text coming out of the string.Format call is probably the input unchanged, as the comment above it suggests. The padding check `ret.Length - ret.IndexOf(".") <= 2` is meant to catch a single digit after the point. When there is no ".", IndexOf returns -1, so the test becomes Length + 1 <= 2. That is true for any string of length 1 or less. As a result, "5" gets a "0" appended and becomes "50". An empty string becomes "0", and the `Length == 1` check then turns it into "00.00". That check only exists to recover from the bad padding, and a single character reaches it only when the input was empty.

The clean fix is to pad only when a "." is actually present. The empty case then stays empty, so it is tested directly with `Length == 0` and becomes "0.00". I am not trying to compensate for the appended zero afterwards. I still need to check the trim test that follows. Without a ".", it fires for any length of 2 or more, so I need to see what it does to whole amounts. Tests should cover "5" staying "5", "" becoming "0.00", "5.5" becoming "5.50", and "12.34" staying unchanged.